The scheduler picks the wrong "next" job when execution times are not all written in the same zero-padded format. For example, a target time of "7:00:00" sorts after "10:00:00". Jobs should be ordered by their actual time, so the earliest one is checked first.

Right now configParamsList is ordered by the raw NextExecuteTime string, and the existing comment already admits this is chronological only when every value uses zero-padded "yyyy-MM-dd HH:mm:ss". A time like "7:00:00" compares as text after "10:00:00" because '7' > '1'. Then configParamsList[0] is not the earliest entry, and the IsLessThan check against DateTime.Now runs on the wrong job. I could try to normalize the stored strings, but they come from wherever the target time gets written. Parsing at sort time with UtilForDateTime.ToDateTime, the same helper family as IsLessThan, fixes ordering whatever the format.

One edge case: I still need to check how ToDateTime handles an unparseable or empty value. If it throws, the whole sort fails. If it returns a default, those entries sort first. A test should give a list containing "7:00:00" and "10:00:00" and confirm the 7:00 entry comes first.